After a forced leash is lifted with `AIObject.ForceAllLeashed(false)`, enemies stay leashed instead of going back to idle. Releasing the forced leash should return every AI to idle, so enemies resume normal behaviour once the global leash ends.

`ForceAllLeashed` returns early if the requested value already equals `forceLeashed`. Otherwise it walks every `AIObject` and calls `AttemptStateSwitch` to leash or to idle, and only then stores the new flag. The old comment says the late assignment keeps the switches from being blocked by the new value. That holds for leashing, but on release the old value is still true during the loop. `AttemptStateSwitch` probably refuses anything but leash while `forceLeashed` is set, so the idle switches are rejected. I still need to confirm that check in `AttemptStateSwitch`.

The fix is to set `forceLeashed` before the loop. When leashing, the flag is true, but leash is presumably the one state it allows, so those switches still go through. When releasing, the flag is already false, so idle is no longer blocked. The early return stays as it is, and the comment needs rewriting to explain the new ordering. The test should force the leash on, then off, and assert that the AI's state is idle.